The data tool does not compile. Reading a channel's measurements from MongoDB, both for the keyed in-memory collection and for the per-channel CSV export, ends up with the wrong result type. It also still references a JSON namespace it no longer needs. The tool needs to build again so backups and CSV exports of stored readings work, with each reading returned as a typed time/value pair.

Both read paths call Find(filter) on a TimeValuePair collection, then Project with Builders<TimeValuePair>.Projection.Exclude("_id"), then ToList. Because no result type is given to the non-generic Project, the driver probably yields BsonDocument rows, so ToList produces a List<BsonDocument>. The CSV path declares List<TimeValuePair> and also runs Distinct with a TimeValuePairComparer, so it cannot type-check. The other path stores the list with data.GetOrAdd, and that probably expects TimeValuePair lists as well. The fix is to name the output type, Project<TimeValuePair>, so the driver deserializes each projected document straight into TimeValuePair. Dropping the projection and using _id would also work, but only if TimeValuePair could hold or ignore _id, which I have not checked. Mapping BsonDocuments by hand is more code for no gain.

Excluding _id only works if TimeValuePair deserializes cleanly without that field, so I need to confirm it does not require _id. The using for Peldenor.Sensor.IO.json seems unused here, and it may not resolve in this build, so I am removing it. The other tool windows and helpers that come with this still need a build check. A test should read a small seeded collection and assert that both paths return TimeValuePair items whose times and values match the stored ones, and that the export path removes duplicate readings.